The report-sending calls `SendBIAllReportAsync` and `SendBIReportAsync` return before their uploads have finished. Callers get a status that does not reflect what happened, so tests have to poll for files to disappear and the example program has to ask the user to press Enter when uploads look done. The concurrency limit is not really enforced in the "all" path. Upload errors are silently dropped, and a failing upload in `SendBIReportAsync` still reports success. Registry keys read during track-ID discovery are never released. Both calls should finish only after every upload has completed, and they should report failures.

Both public methods wrap their work in `Task.Run` with a synchronous lambda. Inside it, they loop over the items and call `Task.Factory.StartNew` with an async lambda, then discard the result. `StartNew` with an async delegate returns a `Task<Task>` whose outer task completes as soon as the lambda hits its first await. So even if I kept it, it would not track the upload. The outer lambda then returns `result` straight away, while the uploads keep running in the background. That is why the tests use a `WaitUntil` polling helper and the example prompts for Enter.

In `SendBIAllReportAsync` there is a second problem. `_concurrencySemaphore.Wait()` is taken before each start, but `Release()` is called right after `StartNew` returns, not when the upload ends. The semaphore therefore limits nothing. The `catch (Exception)` there is empty, so failures vanish. In `SendBIReportAsync` the release is already in a `finally`, but the catch just returns without touching `result`. A failed upload still leaves `Success` in place.

My fix has four parts:
- Make the outer `Task.Run` lambdas async.
- Collect each started task after calling `Unwrap()`, so the list holds the real upload tasks.
- `await Task.WhenAll` before returning `result`.
- Move the release in the "all" path into a `finally` inside the per-item lambda, so a slot is freed exactly when its upload ends, including on exceptions.

I could have switched to `Task.Run(async ...)` per item instead of `StartNew` plus `Unwrap`. Keeping `StartNew` is the smaller change to each loop, and `Unwrap` is what makes it correct. For the "all" catch I'll write the exception with `Trace.WriteLine` rather than keep swallowing it. In `SendBIReportAsync` I'll set `result = BIUploadStatus.Fail` in the catch. Several tasks may write `result` concurrently, but they would only ever write the fail value there, which is acceptable for this status.

Separately, the registry code opens the LocalMachine base key and the `BIConfig` subkey without disposing either. I'll wrap both in `using`. The per-app key opened inside the loop gets an explicit `Close()` once `folder` and `trackid` are read. That close happens before the string conversions, so a null value would still throw after the key is already released.

Once the calls really wait, other code has to change with them. The tests can drop `WaitUntil` and assert right after the call that the source files are gone and the server holds the reports. They should also assert `Success` from `SendBIAllReportAsync`. The example program can print the status and exit without the Enter prompt.

A failure-path test should pin down that `SendBIReportAsync` returns `Fail`, and leaves the file in place, when the upload address is unreachable or the file is corrupt.

I also want the null-safe equality operators on the event and group types covered, since those comparisons may run with a null on either side.